When picking points in the TIN mesh edit command (breakline source points and the swap-axis first and second points), the command line echoes the coordinates through fixed number formats taken from the string table. These formats are unclear, and they probably round or otherwise change the values, so the echoed text may not match the point that was actually picked. Several other commands echo coordinates, Z values and plot scales the same way. The command-line echo should show each coordinate's own value. The surrounding prompt text, separators and suffixes stay as they are.

In the pick command, every coordinate echo goes through a format string from the string table. The first and second breakline source points, and the swap-axis first point, use `StringTable.CoordinateFormat()`. The combined two-point message for the swap axis uses `StringTable.LineCoordinateFormat()`. So what the user reads on the command line depends on those table entries and not on the coordinate itself. Whatever those formats do, they are a separate layer between the picked value and the echoed text. That is probably how the echo ends up disagreeing with the point the editing service receives. `InsertBreakline` and `DeleteEdgesCrossingSegment` get the unformatted values.

My fix is to call plain `ToString()` on `source.X`/`source.Y` and `PreciseX`/`PreciseY`, and to leave the prompt text, `CoordinateSeparator()`, `PointPairSeparator()` and `CoordinateSuffix()` exactly as they are. The old calls passed no culture, and the new ones pass none either, so culture handling stays the same: current culture, as before. I won't edit the table entries instead. They may be read by other code paths where a fixed format is intended, and changing them would quietly change those outputs too. Dropping the format at each call site limits the effect to those call sites. I'm doing the same in the other commands that echo coordinates, Z values, tolerances, plot scales and ids. Where those already pass an explicit culture, invariant or current, I keep that culture and drop only the format argument.

Edge cases: the default formatting of a double can switch to exponent notation for very large or very small magnitudes. Survey coordinates are unlikely to reach that range, but it is worth checking. NaN or negative zero would now print in their default forms rather than through the table format. In the two-point swap-axis message, both points are formatted the same way, so the pair stays consistent.

Once these call sites stop using them, `CoordinateFormat()` and `LineCoordinateFormat()` may have no callers left in this file. I still need to search the project before removing either of them. The same goes for `enCoordinateFormat`, `JI()`, `PlotScaleNumberFormat()`, `ToleranceFormat()` and `GuidFormat()` in the related commands. The Guid case needs a separate look, because dropping its format changes how ids print, and anything that parses the diagnostic text may depend on that.

A test should pick a source point with several fractional digits, for example 1234.56789, and assert that the recorded line contains the value as `ToString()` renders it under a fixed current culture. The prefix, separator and suffix must be intact. A second pick should produce the breakline message in the same form. For the swap axis, the test should check the first-point echo and the combined message with both points in order, separated by `PointPairSeparator()`. It should also check that the service receives the unrounded points.